When a player picks an answer on the quiz board, the answer is never sent to the server. The `isRight` value is ignored, and the next question never loads. The choice should be recorded on the server, and the board should move on only after that succeeds.

Right now `setAnswer` ignores `isRight`. Its only step is to yield on `PRIVORAAnswerBoard.setMask()`, so the board gets masked and nothing else happens. Nothing reports the result, nothing updates local memory, and nothing advances the board. My plan is to mask the board first, so the player can't answer twice while a request is in flight. Then I send the answer through a `PRIVORASetAnswerWrapper` carrying `answerType_` and `isRight`, and wait for its `sync()`.

If `hasServerError` is set, I stop right there. I don't write to memory and I don't call `getAnswerNew`. This follows the sync / check `hasServerError` / `syncToMemory` pattern used elsewhere. One catch is that on an error the board stays masked. Whether anything lifts the mask or tells the player still needs a look.

On success I call `syncToMemory`, wait until the end of the frame, and then ask the board for the next question.

A test should confirm that a successful answer leads to exactly one `getAnswerNew` call, and that a server error leads to none.